Across the native booking fragments, the status bar code sets the decor view's SystemUiVisibility using bare numeric casts, 0 and 8192. A reader cannot tell what these values mean without knowing that 8192 is the light-status-bar flag. The fragments also write the reset in mixed forms. All of them should express the same reset-then-light-icons behaviour in readable, consistent terms, with no visual change.

In this fragment, two status bar methods return early below SDK 21. Otherwise each writes SystemUiVisibility as (StatusBarVisibility)0, sets the status bar colour (transparent in one, yellowCTAColor in the other), and then writes (StatusBarVisibility)8192. The meaning is the same as in the sibling fragments, some of which already use SystemUiFlags.LightStatusBar for the second write. Only the magic numbers make this file hard to read. I'll use StatusBarVisibility.Visible for the reset, since it is the zero value, and cast SystemUiFlags.LightStatusBar to StatusBarVisibility for the second write. The second write then matches the form some other fragments use, so behaviour is identical. I keep the two-step write and the SDK guard as they are. Merging the writes or moving to WindowInsetsController would change behaviour and is out of scope here.

The same cleanup applies in the other booking fragments. Some assign a bare 0 and others (StatusBarVisibility)0, and two still use 8192, one with a comment explaining the number. That comment probably needs a look once the number is gone. A test should confirm that after each method runs, the decor view's visibility equals the light-status-bar flag and the bar colour is the expected resource.